When the grinder machine is placed turned, as it is at game start (rotated 90°), its rollers, flywheel and two lamps no longer spin about their own axes while grinding. They wobble around the wrong axis. The flying rock chips also look broken: their faces seem to be drawn inside-out, so from outside you see through them. Turning the machine should not change how its parts spin, and every chip face should point outward. A test should guard both so they do not come back.

Right now the grinder update turns merA, merB and volan with Rotate(sagEksen, …, Space.Self), and the two lamps fen0 and fen1 with Rotate(ustEksen, …, Space.Self). I think sagEksen and ustEksen are taken from the machine's reference points in world space, so they only match the parts' local frames when the machine is unrotated. Once OgutucuMakine.Kur places it at 90°, a world direction read as a local one is the wrong axis, and the parts tumble. I could turn each axis into local space and keep Space.Self. But the axes already mean world directions, so passing Space.World is the smaller and clearer fix, and it works for any placement angle. The chip mesh builds each quad as i, i+1, i+2 / i, i+2, i+3, and that winding is against the normal it sets. Swapping to i, i+2, i+1 / i, i+3, i+2 turns all six faces the right way.

The test builds the machine the same way game start does, turned 90°. It then makes the grinder work with OyunDurumu.Topla(3000, 1) and Bosalt, so the rollers and lamps are running, and steps half a second. For each part I take the change in rotation and check two things: it has really turned (|dot with identity| < 0.99), and the right or up reference direction, measured from OY_Ref_Sag and OY_Ref_Ust, comes out of that rotation unchanged within 1e-3. The second check is what proves the spin is about the part's own axis. The first stops a part that never moved from passing.

For the winding I read the private kirMesh through reflection, since it is not exposed. I expect 36 indices, which is six faces of two triangles each. For every triangle the cross product of its edges, dotted with the vertex normal, must be positive. That is Unity's clockwise-from-outside rule.

The test makes real objects, so it must clean up. It destroys the GameObject in a finally block and runs Motor.Kare so the destroy actually happens. To match that, the machine's OnDestroy should also free its chip mesh and the glass material copies it makes in Kur, so tests that run one after another do not leak them. The test file also needs System.Linq and System.Reflection.